The report tests include a J74 case that checks stock within the allowed days leaves the excess columns of Real_Time_Stat_Inv_Too_Much empty. It probably adds little beyond the other excess cases and still costs a site, two entries and a report run. The wanted outcome is a leaner suite with no J74 case. The union-report excess test and the rest of the file stay as they are.

J74 builds a site with NewSite(20, 5D, 4D) and posts a receipt of 82 on day 2 and a set-out of 52 on day 20. It then points a SaleReport_ByCF_Product at the site's warehouse, outside warehouse, unit and book, with a fresh C1FlexGrid as fgInvTooMuch. It reads the first row for month M of year Y and asserts four things: 本月结余 is 30, 公司要求库存 is 40, and both 库存超出数量 and 库存超出金额 are DBNull. The summary gives the rule as 30 left against 2 × 20 = 40 required. I judge this "below the limit, nothing filled" check is probably implied by the cases that do produce an excess. I still need to confirm that a neighbouring test covers that case before I drop this one.

I will remove the whole test together with its XML summary and leave the union-report test that follows untouched. Nothing outside this test refers to it, so nothing else in the file has to change. The tests that remain should keep the excess quantity and amount pinned where stock goes over the requirement. If none of them checks 公司要求库存 directly, that column is worth a look in one of them.